Each place that needs the audio mixer gets its own separate copy: the main menu's settings panel, the in-game settings, and anything loaded through Resources.Load. Volume changes made in one place do not reach the mixer the others use. The game should have one shared mixer, so a volume set on the main menu still holds in a new game and the next run reads it back.

Right now the main menu scene builder gives SettingsMenuController a brand-new AudioMixer named "AudioMixer". The resource loader also returns a fresh AudioMixer for every AudioMixer request. Each consumer ends up with its own mixer, so a slider move in one scene never shows in another, and a test that checks mixer values after switching scenes would read the wrong object. In a real project the mixer is a single asset, so there should be exactly one instance. I'll add a static audioMixer field on Scenes, create it in Register, and make both the main menu builder and the resource loader hand out that same instance. That also lets me drop the UnityEngine.Audio using from the builder.

I'm creating the mixer in Register rather than in a static initializer because then every test run that registers the scenes starts with a clean mixer. I still need to check that Register always runs before anything builds a scene or loads a mixer. Otherwise those callers would get null.

Separately, the in-game settings need volume value labels wired to their sliders, the same way the main menu does.

The tests should pin down four things. Opening settings with a stored volume of 50 puts MasterVolume at -40. Moving sliders changes the mixer right away. Cancel restores the previous values. Saved volumes show up on the mixer in the next run without opening settings.